A user whose session has ended can still drive the scheduler page. Suppose they had the page open while logged on, and the session then expires or is reset. When they click a schedule in the tree or any other postback link, the page handles the postback as if they were still logged on. The page should handle such a postback the same way it handles a fresh load. It should send the user to the log-on page and show them no schedule or appointments.

In Page_Load the LoggedIn check sits inside the `if (!IsPostBack)` block. That check calls checkAnonymousMode and probably redirects to the log-on page. So it only runs on the first GET. A postback from a user who has since lost their session skips the check and goes straight on to the tree-click and appointment-loading paths. I will move the logged-in handling above the IsPostBack test so it runs on every request. The one-time setup stays under `!IsPostBack`: the selected schedule ID, the date, and binding the tree.

I won't add a second copy of the check inside the postback handlers. One gate at the top of Page_Load covers every event. There is an edge case once the gate runs on postbacks: anonymous mode may set up an environment with no UserId. Then getScheduleTreeRows could fail. I'll check its return value, and on failure fall back to an empty list and show the error message through lblemErrorMessage/udpErrorMessage instead of binding a null source. Whether a redirect inside a postback really ends processing needs a look in checkAnonymousMode.

The test helper Click needs to pass a session to Portal.Host.Post so a postback can run with a different session from the initial GET. The test loads the page as admin, then clicks "Damper" with a session where "loggedin" is false and "RefID" is null. It should assert that the response Location contains "Default.aspx?typ=" and that the response body has no appointments.